Test account names across the test suite carry prefixes like "I24c", "I25b" and "I26b". These are unclear codes that mean nothing to a reader and clutter assertions. Names that plainly say what each test is about are wanted, so the tests read easily.

In RecruitSkillAndRevealTests each test logs in under an account such as "I24cShow", "I24cLevel" or "I24cBook". It does this through TestGame.StartAndEnter. Only the trailing word tells the reader anything. The prefix is an unclear code, and it repeats across sibling test classes with only small variations. I want to drop the prefix and keep the descriptive word: "Show", "Level", "Book". Where the account is held in an ACCOUNT constant, I change only the constant's value, so every later use follows it.

The risk is collisions. Each test except those in FriendInfoButtonsTests, which share one mServer, starts its own server and stops it in finally. So the short names probably do not clash across tests, but that still needs a look. Other test classes need the same treatment. Wherever a name is asserted back, as with the leaderboard row or the info page's name label, the expected string has to change too. The existing assertions keep pinning that the shown name matches the one the account entered with.